SimpleTypeHelper.Convert returns an Int32 when asked for unsigned or wider integer types such as ushort, uint, long, ulong or byte. Callers that request those types should get a value of exactly that type. Otherwise comparisons and casts downstream fail, and large values probably cannot be represented.

Today Convert has explicit branches for a handful of types, including bool, double, decimal and DateTime. Anything else drops into a fallback that, as the existing test comment puts it, returns an Int32. The test currently even asserts that converting a ushort to typeof(ushort) yields the int 7, which locks in the wrong type. The fix I want is to add explicit branches for UInt16, UInt32, Int64, UInt64 and Byte, each calling the matching System.Convert method, before the try block. That follows the pattern the method already uses. A generic route through ChangeType would also work, but it would change the fallback behaviour for every other type, and I don't want to widen this change that much.

The test needs to move with it. It should assert that converting the int 7 to typeof(ushort) gives (ushort)7. The boxed type has to match, so the expected value needs the cast. To keep covering the fallback, I'll switch the "no own branch" case to sbyte, which still has no branch and should still come back as the int 7. Overflow, for example a negative value converted to ushort, will now probably throw from System.Convert. That may be worth a separate look.